Rebuilding the grid rows goes wrong in two ways. If a question has its own stored value for property type 1015, the insert names the K1015 column twice and the row is never written. When several questions are flagged for update, only the current question's old grid row is deleted and only its flag is cleared. The other flagged questions keep stale rows that collide with the new ones, and they stay flagged forever. Each question should end up with exactly one grid row holding the sort number in K1015, and every flag should be cleared once its row is written.

The insert into GridTbl always starts with a fixed column list ending in K1015, and strSort is the value that goes there. After that, the code loops over dtPropv. For each property value whose K-column exists in GridTbl (checked through IsKomokuExistGridtbl), it appends the column name, and a second loop appends the matching values. Nothing stops a stored property value of type 1015 from passing that check, because GridTbl does have a K1015 column. When one does, K1015 is named twice in the column list and the statement fails. The same pattern appears in both places in this file that build the insert, and the property-save path elsewhere builds a similar statement, so all of them need the same treatment.

I want K1015 to be named once and to carry the sort number, so I skip type 1015 in both the column loop and the value loop. The two loops have to use the same condition, or the column and value counts drift apart. One loop compares the built name against "K1015" and the other compares the raw type_id against "1015"; both exclude the same rows. I could instead drop K1015 from the fixed prefix and let the stored value fill it. That would lose strSort for every question that has no stored 1015 value, and the comment says K1015 is meant to hold the sort number. So the stored value is the one to leave out.

The second problem is in the update path that walks the flagged questions (uppdate = 1) and writes a grid row for each row q. The delete before it removes only the row for strQuestionID. Afterwards, the flag is cleared only for strQuestionID, as the existing comment admits. So every other flagged question gets a new insert on top of its old grid row, and its flag is never reset, which means it is processed again on every pass.

For the delete, I widen the condition so it also removes the GridTbl rows whose ids are in questions with uppdate = 1. This runs before any flag is cleared, so the subquery still sees all of them. Then I bind the flag-clearing update to strQueID, the id of the row just written, instead of strQuestionID. That ties clearing to a successful write for each row. The @ID parameter stays in the delete, so strQuestionID's row is still removed even if that question is not flagged.

One edge case needs a look. If strQuestionID is itself one of the flagged rows, it is cleared in the loop like the others. If it is not flagged, nothing clears it, which matches the old behaviour for a question that was never flagged. I should probably check that no later code relied on the old behaviour of clearing strQuestionID's flag. The column check also depends on IsKomokuExistGridtbl behaving correctly when its query returns no rows, and that is changing alongside this. A type with no grid column, like K1099, should now be dropped rather than appended.

Tests should cover three cases. A question with a stored 1015 value should get a single grid row whose K1015 is the sort number. Two or more flagged questions should each get exactly one grid row, with uppdate cleared on all of them. A property value of a type without a grid column should be left out, and the row should still be written.